The helpers that return a view column's distinct values as strings hand back fixed arrays. Code that builds value lists for new editors, such as a colour key or cross-view mappings, wants a list it can add to or filter. The helpers should return a growable string list instead of an array.

ColumnDistinctStringValues runs over AllRecords, and ColumnDistinctActiveStringValues runs over ColumnDistinctActiveValues. Each turns every value into a string with ConvertUtils.ToStringNullBlank(v, True), drops duplicates with Distinct, and ends in ToArray. A nearby function already ends DistinctValues(FilteredRecords, columnName) with ToList, so the string helpers do not match their neighbours. A caller that wants to add entries, such as a blank choice or values already mapped, or remove some, has to copy the array first. I am switching only the final ToArray to ToList and the declared return type to List(Of String). The work is unchanged: the same conversion and the same Distinct.

Existing callers still need a look. Code that reads .Length has to read .Count. Code that passes the result where String() is expected, such as some AddRange overloads or APIs that take an array, fails to compile and needs ToArray at that call. A test should check that both helpers return the same values, in the same order, as before, with null and blank values collapsed into one entry.